In the generated C# wrappers, such as EROIBW16, an Unmanaged wrapper fails with an "Unexpected life cycle event of type Destruction" check whenever the native side deletes the object it points to. That is legitimate for Unmanaged objects, whose lifetime belongs to native code, so the wrapper should just become unbound and stop referring to the freed pointer.

Separately, the GC handle each wrapper allocates is never freed, either when native construction throws or when the finalizer runs. Those handles accumulate. Wrappers should release their handle on both paths.

Today the Destruction branch of the life-cycle callback treats every memory policy as an error. Unbound, Managed and Unmanaged go through CheckHelpers.Check(false, ...). Owned does the same on newer runtimes and only logs on runtimes with major version 4 or less. For Unmanaged this is wrong: native code owns the object, so native destruction is an expected event. I will replace the check with a debug log, set _memoryPolicy to Unbound and zero _internalValue. The wrapper then no longer holds a dangling pointer, and later use or finalization goes down the Unbound path. I am not relaxing Owned or Managed. A Destruction event there still means managed references may outlive the native object, so it stays an error. The comments describing the Destruction policy need updating to say "every policy but Unmanaged".

The second issue is the _gcHandle. Both constructors allocate it, probably so the native side can call back into the wrapper. If the native call throws, the catch suppresses the finalizer and rethrows, and the handle leaks. I will free it there, guarded by IsAllocated because a failure may come before allocation. The finalizer disposes according to policy and never releases the handle either. I will free it after the policy switch, inside objectAssignerLock, so it cannot race a callback or an assignment that reads the handle under the same lock. It belongs after the switch so the Managed path can detach the callback before the handle goes away.

The other generated wrappers need the same edit: EROIC24, ECode, EMovingAverage and the rest. The generator template is probably the real source. Tests should check three things. A native Destruction of an Unmanaged object leaves the wrapper Unbound with a zero pointer and raises no exception. A failing constructor leaves no allocated handle. Finalization frees the handle without double-freeing it.